An AI that follows a track starts at the wrong place when it is given a starting node other than the first. It lands short of that node's control point, and its starting speed factor does not match where it sits. On a non-looping track, the follower also does not settle cleanly on the final point. The AI should start exactly on its chosen node and finish parked at the end of the track.

`_betweenNodeCount` is already stored as `_track.BetweenNodeCount + 1`. That is the real stride of path points per control point, because each node contributes itself plus its in-between points. The start index, however, multiplies `initialNode` by the raw `BetweenNodeCount`. With 4 between nodes, node 2 maps to point 8 when it should be point 10. The position is then taken from the wrong path point, while the speed still comes from `_controlPoints[initialNode]`. I'll use the stored stride and fix the comment to match. Index 0 is unaffected.

In the non-looping end branch, the code sets `leftDistance` to 0 and `_currentPathPointFactor` to 1. The line that follows then overwrites the factor with `leftDistance / segment length`, which is 0. So the factor and displacement come out as 0, not 1. Setting `leftDistance = distance` is meant to make that division give 1. That only holds if `distance` equals the last segment's length at this point, which I still need to confirm. Tests should check that the start index is `initialNode * (BetweenNodeCount+1)`, and that the factor ends at 1 with the follower parked on the last point.